The spelling practice page has drifted out of step with the rest of the app and breaks the build on non-iOS platform heads. It creates its own view model instead of taking it from the app's service container. It still reads the old navigation argument, which is keyed by list ID rather than book ID. It logs through an outdated telemetry helper and navigates through the shell. A close request can trigger navigation twice. It also wires up feedback, photo-preview, word-playback and report-key handlers that no longer fit the page. The page should build and run on every platform, accept the book-based request, and go back exactly once when closed.

The page builds its own SpellingPlayViewModel with `new`, but it already reaches into App.Services for ScreenWakeLockScope. The other pages are moving to resolving their view models from the container; ReadingPortfolioPage is the example. So I'll take the view model from App.Services with GetRequiredService and keep setting DataContext to it. The view model probably has to be registered in the container. I need to check that, because otherwise construction throws.

The [Foundation.Register] attribute only exists on iOS, so I'll wrap it in an `#if __IOS__` guard. Right now any non-iOS head fails to compile. The Telemetry.Trace calls and the Velbelor.Telemetry import go too, replaced with Serilog.Log.Debug using structured placeholders. The navigation parameter changes from SpellingPlayNavArgs with ListId to SpellingPlayRequest with BookId. That matches ReadingReportPage and ReadingPortfolioPage, which now pattern-match on request types. Any other parameter type still skips initialization and the CloseRequested subscription. The existing comment about the unsubscribe in OnNavigatedFrom being harmless stays true.

Closing has two triggers today. The constructor subscribes to PropertyChanged and navigates when IsCloseRequested flips true, and OnCloseRequested navigates again on the event. Both call Shell.TryNavigateTo(".."), so one close can pop twice. I'll drop the PropertyChanged hook entirely and keep only the event handler. That handler will check `Frame?.CanGoBack == true` and call Frame.GoBack. If there is no frame or no back entry, nothing happens, and I consider that better than navigating into an unknown route. I prefer plain frame navigation over keeping the shell route because the page is Frame-hosted and the shell dependency is what I'm removing.

A lot of code-behind no longer belongs here. I'm removing the word-level and list-level feedback handlers, the pending-photo preview and edit handlers, OnWordClick, and OpenReportKey_Click. OpenReportKey_Click shares a literal string through IosFeedbackSharer. The photo button will run AddPhotoCommand instead of AttachPhotoAsync. Cancel will call CancelPractice and then CloseCommand, so the page no longer asks ConfirmDiscardAsync first. I need to check whether the view model now prompts itself, or whether losing the confirmation step is accepted. The XAML must stop referencing every removed handler, or it won't compile. Any template that played a word on click probably needs to bind to PlayWordCommand directly.

For the narrow and wide layouts I'll add a small nested LayoutStates class. It holds the two state names and a Set helper that calls VisualStateManager.GoToState on the page without transitions. This gives the state strings one home instead of scattering literals through ApplyLayout. Targeting the page control matches ReadingReportPage, which is switching from RootGrid to `this`. The XAML visual state group has to use exactly "Narrow" and "Wide".

Tests should cover several things:
- A single CloseRequested produces exactly one GoBack, and none when CanGoBack is false.
- Raising IsCloseRequested alone no longer navigates.
- A non-request parameter leaves the view model uninitialized and unsubscribed.
- Cancel calls CancelPractice before CloseCommand.
- The photo button runs AddPhotoCommand.
- A non-iOS head compiles.